The test host that runs ObvaDex outside Rhino can only make curves the plug-in reacts to by adding geometry straight to the document from test code. A user cannot type a plain curve into it the way they would in Rhino. Add Rhino's Polyline command to the host so scripted sessions and tests can draw ordinary multi-segment curves through typed points.

Today the host offers Copy, Explode, SelAll, SelNone and List beside the plug-in's own commands. The Job11 test, which turns existing curves into pipes, builds its curves by calling Doc.Objects.AddLine directly. That bypasses the typed-line flow and only yields single straight lines. I want a PolylineCommand whose EnglishName is "Polyline". It should loop on RhinoGet.GetPoint with the prompt "Next point of polyline", with the no-point option allowed. Each accepted point goes into a list. An empty line ends the loop, and then the command adds the polyline with doc.Objects.AddPolyline.

When GetPoint stops succeeding I return Cancel if the result is Cancel. Any other result, presumably the Nothing that an empty answer gives, commits the points. I am not guarding against fewer than two points. How AddPolyline treats that case probably needs a look. The header comment should list the new command too. The Job11 test then draws one three-point bent polyline and one two-point polyline through Run and takes each id from Doc.Objects.Last(). That test should pin down that picking points on these curves still defines and edits their lines.